At diagonal angles the gradient on AdvancedGradientGraphic does not span the rect properly: the far corners land beyond the gradient's ends instead of on its first and last colours. Every angle should run exactly end to end, corner to corner.

Right now the t for each vertex is the dot product of its centred position (u − 0.5, v − 0.5) with the unit direction from AngleToDirection. At 0° or 90° that gives exactly ±0.5 at the edges. At 45° the far corners project to about ±0.707, so after shifting by 0.5 t runs outside [0, 1]. The ends of the gradient are then reached inside the rect rather than at the corners. Dividing by |dir.x| + |dir.y| fixes this. That value is twice the largest projection a corner can have, so the far corners land on ±0.5 at every angle. For axis-aligned angles the divisor is 1, so the existing cases stay the same. Because dir is a unit vector, the divisor is never zero.

The test should add a 45° case after the existing ones. It needs the colour reset to white, because the previous step left alpha at 0.5. It should assert that the two far corners are exactly Red and Blue. It should also assert that the other two corners match each other at the midpoint, (128, 0, 128, 255).